This page no longer builds: it creates an appointment bindable for the visit-validation screen without a clock-in command, which the bindable's constructor now requires. The page has no clock-in action, so it should build again and keep opening visit validation as before.

When the fetched mobileAppointment comes back successful, the page wraps it in a MobileAppointmentBindable and pushes a VisitValidationPage. It passes only mobileAppointment.Value, appLogger, appSettings and localDataService. The constructor, though, takes a fifth ICommand clockInCommand, which the appointments list uses for its clock-in action. This appointment is not shown in a list and cannot be clocked into from here, so there is no real command to give it. Building a dummy command or borrowing the list page's handler would be wrong, since it could clock in from the wrong screen.

I am making clockInCommand default to null in the bindable and documenting that it is absent for appointments that are not listed. Here I still pass null explicitly so the intent is visible at the call site. I am also dropping the unused Brirevia.Essentials.Collections import. Still to check: anything bound to the clock-in command, such as a button on the validation page, must cope with a null command. A test should confirm that building the bindable with a null command does not throw, and that a successful lookup still pushes VisitValidationPage.